When a player moves to a new install on the same device, the task progress loaded back from the server is incomplete. Main tasks start over from the first ones, their counters are lost, circular tasks in progress vanish, and home circular tasks that were already rewarded are offered again. The local JSON save also forgets which home circular tasks were rewarded. The server copy should carry the same task state as the local save, so that a cloud restore puts the player back exactly where they were. The book, side-island shop offers and stage pickup timers should also restore.

Today the task module's protobuf path is only half wired. InitProtobuf merges the message, then sets _initial to false unconditionally. The comment explains why: PbNormalTask has no fields, so main-task states are not in the message, and the chain restarts from its first tasks. ToProtobuf fills the newbie task rewards, the home circular doing ids and the circular stats. It writes nothing for main tasks, their stat counters, or the plain circular tasks in progress. Its doc comment says those travel only in the JSON save. That held while a restore meant "same install, cache folder deleted". It fails for a fresh install, which has nothing local and only the server blob.

A second gap exists in both formats. For home circular tasks, only the ids from DoingIds are saved and restored through RestoreRepeatTask. Nothing records that a task reached TaskState.Rewarded, so after any reload those tasks look unrewarded again.

I could keep main tasks JSON-only and accept the restart, but that is the bug being reported. The fix is to give the message real content. The schema (PbNormalTask with State and Stat maps, PbCircular with Ids, HomeCircular with HRewards, and Initial on PbTask) has to change alongside. On load, I take _initial from pb.Initial. I apply each Normal.State entry to mainTaskInfos only when the id is known, so a stale or removed task id is skipped rather than throwing. Normal.Stat goes into NormalStatValue through clong.Encode, mirroring how CircularStatValue is already filled. Circular.Ids go through the same RestoreRepeatTask used by the JSON path. On save, I write main-task states but skip Locked ones. Locked is presumably the default, so this keeps the message small. I also write every NormalStatValue entry and the circular doing ids. I still need to check that ToProtobuf sets pb.Initial, and that pb.Normal and pb.Circular are non-null there. The doc comment becomes "the same state as ToJsonValue", noting that ActivityPoint stays 0 because the module keeps no activity points.

For rewarded home circular tasks I add two small static helpers. RewardedIds collects ids whose state is Rewarded. SetRewarded marks an existing entry Rewarded and does nothing when the id is absent. Both formats use them: a HomeCircularRewards array in JSON and HRewards in protobuf, each applied after the HID restore. Ordering matters, because SetRewarded only touches tasks already in _homeCircularTasks. I still need to look at whether DoingIds returns rewarded tasks, or whether those entries get into the dictionary some other way. Otherwise the rewarded marks would find nothing to apply to.

The same restore gap exists in other modules, and they change together with this one. The book's found goods, transfer flag and guide flag, the side-island exchange offers, and the stage reviving timers each gain a message and a real InitProtobuf/ToProtobuf pair. That replaces the current empty loader and null return.

The boot test should pin this down through a real round trip, not by deleting the cache folder. It should trigger EventOnCreatPiece for 1101 twice so a main-task counter moves, give circular task 1, and set the book entry's reward flag and buy count. It should also add a shop offer and a merchant reviving timer. Then it waits until both the GameData and ViceIsland blobs change on the server and boots a fresh data folder. Assertions should check the counter, the circular task, the book values, the offer and the timer. A further case with a rewarded home circular task would cover the new rewarded marks.